Our Android code checks the OS version by casting Build.VERSION.SdkInt to int and comparing it against bare numbers like 16, 19 and 21. These magic numbers hide which Android release each check means, and they are easy to mistype. Every such check across the encoder, decoder, codec listing, layout and activity code should compare against the named Android version codes instead, with the same behaviour on every device.

In this encoder, Initialize throws if (int)Build.VERSION.SdkInt is below 19, the message says Android 4.4 is needed. The buffer code decides between GetInputBuffers/GetOutputBuffers and the per-index getters by comparing against 21. Key-frame detection for non-H.264 output uses the MediaCodecBufferFlags.KeyFrame flag only when the level is at least 21. The numbers work, but the reader has to know that 19 is KitKat and 21 is Lollipop. SdkInt is already of type BuildVersionCodes, and C# enums support relational operators directly, so the cast is unnecessary. I can compare against BuildVersionCodes.Kitkat and BuildVersionCodes.Lollipop. Those members have the values 19 and 21, so every branch picks the same path as it does today.

The decoder, GetCodecInfos, the layout-listener removal (16 becomes JellyBean), the main activity, and IsSDKVersionSupported all use the same pattern and get the same treatment. IsSDKVersionSupported already takes a BuildVersionCodes, so its casts go away too. I keep every operator exactly as it is, < stays < and >= stays >=, so the boundary devices on API 19 and 21 behave as before. A test, if one is practical, should mock or parametrize the SDK level at 18/19 and 20/21 and check that the same branch is taken before and after the change. I'll also search the rest of the project for any remaining (int)Build.VERSION.SdkInt comparisons.